The sub-navigation currently works only for backup plans. Starting it from the sync section returns an invalid-parameters result. Sync plans need the same guided flow, both for creating a new plan and for editing an existing one. That flow should pick file types, then targets, and return to the sync page when done.

Right now the switch on stepMyself.SourceId only handles BackupSubNavigation. It builds an EditBackupNavigationHost along with backup-specific steps and sets returnPage to the backup page. Any other source goes to the default branch and returns ResultCode.InvalidParams. I want a SyncSubNavigation case. If stepMyself.UserData is a UIJobData, it edits that plan through an EditSyncNavigationHost. If UserData is null or not a UIJobData, it creates a new plan through a NewSyncNavigationHost. The steps are the sync file-type page and then the targets page, and returnPage is SyncPageTypeName.

The local host variable is typed as EditBackupNavigationHost, so it can't hold the sync hosts. Widening it to NavigationHostBase works only if the code after the switch uses nothing beyond what that base class offers. I still need to check that, and to confirm that both sync host classes derive from it. Adding a setter to Path in the shared data class is probably needed so the sync host can assign a single folder.

A test should check three things. A null UserData yields a new-sync host. A UIJobData yields an edit host. Both cases return to the sync page with the two steps in that order.